The parameter names in two methods of the game manager script say nothing about what they hold. The coroutine that runs a customer's eating sequence and coin spawn takes its character as "gobject", and the recursive order check takes the remaining recipe text as "temp". A reader has to trace the callers or the surrounding comments to learn what each value is. I want both parameters renamed to say what they carry, so the code reads clearly. Behaviour must not change in any way.

CharacterPostionSet is a coroutine. It waits one second, then restarts the "Eating" animation on the first child of the object it receives and plays a sound. After three more seconds it spawns a coin at that object's localPosition. Based on the object's name, it resets the timer bar and the customerNMove flag for Maincharacter1, 2 or 3. It then puts the smoke particle above that spot and parks the object at StaticVariables.point4 with the "Normal" animation. Every use of the parameter treats it as one of the customer characters, yet its name is "gobject". CheckString is similar. Its first argument is the part of the recipe still unmatched, and each tray item it finds takes one occurrence out of it, but the argument is called "temp".

The fix is a rename: "gobject" becomes "character" and "temp" becomes "recipe". The rename has to cover every use inside each body. In CharacterPostionSet that means the animation calls, the coin's localPosition, the three name comparisons, the smoke position and the final park at point4. In CheckString it means the empty-string test, the Contains check, the Regex.Replace reassignment and the recursive call. If any use is missed, the method refers to a name that no longer exists or gets the wrong variable.

I considered a larger cleanup. The method fetches the Animation component repeatedly instead of caching it, and it repeatedly looks up GameObject.Find("MaincharacterN") even though "character" is already that same object, so the lookups could be removed. That would change behaviour in edge cases, for example if two objects share a name. I leave it for a separate change and keep this one purely a rename. The method name's misspelling, "Postion", also stays, because callers probably start the coroutine by that name, and in Unity they may do so by string. Renaming the method would mean checking every caller.

Parameter names in C# are part of the call site only when a caller uses named arguments. Callers probably pass these positionally, but before landing I want a quick search for "gobject:" and "temp:". Unity starts coroutines with StartCoroutine, and neither a method-reference call nor a string call depends on parameter names, so they are unaffected either way. Inside CheckString the parameter is reassigned locally before it is passed on in the recursion. Renaming it does not change that flow. The name "recipe" fits better than "temp" because the value really is a shrinking recipe.

For edge cases, the logic must stay the same. CheckString returns true only when the recipe string is empty and count is at or below zero. It removes one occurrence of a code at a time, so a duplicated code needs duplicated tray items. It returns false once index runs past Item.Length or an item is missing from the recipe. The character coroutine still clears customerNMove and leaves the seat release to the coin tap.

The project has no behavioural change to test. If tests exist, CheckString is the useful one to pin down. It should accept exact matches, reject a tray that is missing a code, and require two tray entries for a code the recipe lists twice. The coroutine only needs a manual play-through: serve each of the three customers and confirm that the coin appears at the seat and that the character parks at point4.